The enum that names the integration type (e-invoice, e-waybill, e-producer receipt) has an unclear name. It keys the stored integration settings and picks credentials for every web-service call, so it shows up all over the forms, and the name makes that code hard to read and search. I want it renamed to something that plainly means "integration type", used the same way everywhere. Saved settings, lookups and service calls must keep working exactly as now.

Right now `VeriServisleri.IxviviasyonTur` is used in three ways: as the key of `EFaturaAyariDic`, as the argument to `AuthenticationDondur` and `kullaniciBilgileriDondur`, and, through `ToString()`, as the value written to the `ixviviasyonTur` field of an `efaturaayari` row. In this e-waybill settings form, `ayarBilgileriAl` checks for and reads the `EIrsaliye` entry to fill the text boxes. The builder for `ElnovanEirsaliyeApi` converts the EFatura-typed authentication and user information for `EIrsaliye` into the e-waybill proxy types. The other forms do the same with `EFatura` and `EMustahsil`.

I plan to rename only the type to `EntegrasyonTur` and leave the member names `EFatura`, `EIrsaliye` and `EMustahsil` as they are. That keeps `ToString()` the same. The saved settings keep matching, and the hard-coded `"EIrsaliye"` filter that narrows the branch's rows still works. I also leave the database column and the `ixviviasyonTur` property alone. Renaming them would need a schema change and a migration of existing rows, which is much more risk than a readability fix deserves. A `using` alias would not avoid touching the call sites, since they reach the type through `VeriServisleri`, and both names would then live side by side. The odd name would stay in the code, so I'd rather update every reference at once.

The enum's definition in `VeriServisleri` still needs a look, along with every other form that uses it and the comments that mention the old name. The compiler will catch any reference I miss. A test should confirm three things for each integration type: settings still load into the dictionary, the lookups find their keys, and the string stored on save is unchanged.